This is a small readability cleanup in the particle highlight component that assigns tile meshes. The dictionary initialization puts its semicolon alone on the next line. The mesh variable is declared as null well before its single assignment. Both are confusing to read, and the cleanup should leave behavior unchanged, including the failure path when a mesh resource is missing.

Right now the static LoadedAdditionalMeshes dictionary is created lazily. Its statement is split so that the terminating semicolon sits alone on the following line, which looks like a stray token. Further down, `Mesh mesh = null;` is declared before the ContainsKey check. The variable is only ever given a value once, by the indexer on LoadedAdditionalMeshes, and is then handed to `shape.mesh`. The early null initialization suggests some branch might leave it null, but no such branch exists.

I'll join the semicolon back onto the initializer line and declare `var mesh` at the point of the indexer lookup. That keeps the scope as tight as possible and makes the single use obvious. The semantics stay the same. The indexer still throws when no resource was loaded under meshName, and the surrounding catch still marks the highlight as failed, as the existing comment says. Nothing outside this method needs changes, and there is no new behavior to pin down with a test.